The headless game host always runs with one fixed screen size, so there is no way to try layouts on other screen shapes. A user starting the program should be able to pass a width and a height on the command line. When they give none, it should fall back to 640 × 960.

Right now Main takes no arguments. It registers the scenes, loads Title, and then reads commands from standard input until input ends or Host.HasQuit turns true. The screen size is whatever Host starts with, probably 640 × 960, since that is the default the summary will name. That value still needs a look in Host. To test other screen shapes, the size has to come from outside. The simplest place is the process arguments, because standard input is already taken by the command stream. I'll change Main to accept string[] args. When at least two arguments are given, I pass int.Parse of the first two to Host.SetScreen. That call must come before LoadScene so that Title lays itself out at the chosen size.

SetScreen may not exist on Host yet, so I need to check it. With fewer than two arguments, the default stays, which is the same as running with none. Any extra arguments are ignored. Input that isn't a number will throw from int.Parse, which is acceptable for a test host. Tests should cover that running with no arguments keeps the 640 × 960 layout, and that passing width and height gives a screen of that exact size before Title loads.